The code that keeps the user's selected timeline node across a reanalysis no longer fits the current dataset model. It still reads simulations, events and event details by their old names. It still uses the old "progressed after status" actuals phase, the synthetic actuals group event, and batch-id based lookups. The empty annotation page accessor and the reanalysis entry point are out of step with the rest of the program too.

After reanalysis, the selection should land on the matching node in the new timeline for every node kind. That covers future and past irregular actuals, duration adjustments, engine events, instants and progress intervals. Without it, the user loses their place.

The function I'm working in maps the node behind `ptrToPrevNode` onto the freshly partitioned dataset, switching on the node type. Instants and progress intervals are looked up in `timelineEventNodesByPeriod` with `UtilFs.Collections.Array.tryFindv`. If that misses, it falls back to `pickProgressNodeAtInstant` at the data date. Engine events read `Simulation.AllSimulations…SimulationEvents…SimulationEventDetail` and only handle the reassign-progress-function case. The improper actuals event, the group and the synthetic actuals event all go through `improperProgressActualsEvent`. That call takes a predicate over `TimelineBatchId`, such as `IsActivityUncouplingPeriod` or `IsSyntheticBackgroundPeriod`, chosen by `IrregularActuals.IsProgressedAfterStatus` and `Editable`.

That vocabulary is stale, judging by sibling code that already reads `dataset.partitioned.simulated.simulations`. The model now exposes `simulated.simulations`, `events` and `detail`. A partition is reached through `simulationPartition`, with `firstIdx` giving the event index. The actuals phase is `FutureActuals` or `PastActuals`, carried on a `phase` field. The synthetic actuals group event has become a duration adjustments event. The engine event I care about is `ForwardPassModeChangedTo`. I also swap `tryFindv` for `ArrayModule.TryFind` followed by `UtilFs.Option.toValueOption`. `emptyPage` should return the shared `emptyAnnotationPageValue`, which is now built from a single int array.

For the actuals cases I'm dropping the batch-id predicates rather than renaming them. The old scheme crossed two axes: activity versus synthetic, and uncoupling versus background. The new model keys on the node itself. An actuals event has a phase, and duration adjustments have their own node type. So I look up the node after the period with `findNodeAfterPeriod` and a node-type matcher: `ActualsEventInPhase` with the right phase, or `DurationAdjustmentsEventType.Instance`. Uncoupling maps to `FutureActuals` and background maps to `PastActuals`. Both synthetic variants collapse into the duration adjustments event.

The group node no longer has `Editable`. I tell the two kinds of group apart by checking whether `prevNode.parentNode.Value` is an improper progress actuals event. If it is, I go to the actuals event in the group's phase; otherwise I go to duration adjustments. This assumes every group has a parent; a root-level group would throw on `.Value`, so that still needs a look. The engine branch still uses `ArrayModule.Find`, which throws if the new timeline has no matching engine node. I need to confirm that `MatchesReassignEvent` accepts the new detail type. The schedule revision branch now maps through a helper that takes only the data date rather than the whole previous pointer. The name `fv` is unclear and I should check what it does.

`tryReanalyze` stops unpacking `appCtx.database`, `Projects`, `Entities` and `ganttColumns` itself. It hands everything, including `storedDataset`, to a shared routine named `cap`, an unclear name. That keeps reanalysis on one path. Other files are being moved to the same names at the same time: `screen`, `reportView`, `UtilFs.General.isSameObject` and the renamed log actions.

Tests should reanalyse a dataset with a selection on each node kind and check where the selection lands:
- a future-phase actuals event and a past-phase actuals event;
- a group under an actuals event versus a group under duration adjustments, in each phase;
- a duration adjustments event;
- a forward-pass-mode engine event;
- an instant whose match disappears, which should fall back to the progress node at the data date.

It is also worth asserting that `emptyPage` returns the same instance as the shared empty page.